The mark-group and scoring-type enums in the shared definitions have had their members renamed, and the confirmer's mark-visibility checks no longer build because they still use the old names: MarkGroupType.Namelist, QuestionSetting, BranchChief, PastSubstitutionGCR, and ScoringTypeEnum.NoConfigure and its neighbours. Other modules, such as the reader and importer, are being moved to the new names at the same time. These checks need to compile against the current enum members, so that on-demand collation, re-correction and GCR screens keep deciding correctly which mark categories get marks.

This code decides whether a mark category is usable for a given MarkGroupType. The first overload works through the flags in a fixed order: ElectionManagement, with a Namelist sub-check, then Namelist, with an OnDemand sub-check, then QuestionSetting, BranchChief, PastSubstitutionGCR, ExpertConfirmation and AutoRegister. Any combination it does not handle falls through to a throw. The re-correction overload tests Namelist before QuestionSetting, so the roster rule wins when both flags are set. It returns false for BranchChief and true for PastSubstitutionGCR. The GCR re-correction overload returns false for Namelist and throws NotImplementedException for anything it does not handle. The flag-only overload returns false for unknown flags instead of throwing. The two scoring-type helpers exclude three scoring types from use: NoConfigure, ManualCorrcttionOnly and PartTotalInTotal.

The build break has one cause. These member names no longer exist on MarkGroupType or on QuestionSettingEntity.ScoringTypeEnum. The reader and the QuestionSetting helpers are moving to the new member names in the same pass, so this file has to follow. I want to keep the structure as it is. The order of the checks, the early returns, and the choice between throwing and returning false are all behaviour that callers rely on. Only the enum member names at each comparison change.

I am not adding a compatibility alias layer on the enums to keep the old names alive. The other modules are already switching outright, and two sets of names for the same flags would invite drift. I am also not reshaping the chain into a switch. These are flag tests with an order that matters, because (x & F) == F can be true for several flags at once, and a switch on the raw value would break combined flags.

The mapping needs the most care. As I apply it, ElectionManagement and BranchChief both become electionMark, and Namelist and AutoRegister both become number. OnDemand becomes message, QuestionSetting becomes answer, PastSubstitutionGCR becomes gradeClassNumber, and ExpertConfirmation becomes scoring. On the scoring side, NoConfigure becomes none, ManualCorrcttionOnly becomes Skip, and PartTotalInTotal becomes repeat. Where two old flags land on one member, later tests in the first overload repeat an earlier test. I still need to confirm each pairing against the enum definition and its numeric values. If the old flags were distinct bits, a collapsed pairing would change which branch a combined value reaches. In the re-correction overloads it would also change whether electionMark returns false ahead of other handling. The same goes for the other file, where two different old scoring types now both compare against none. That file's exclusion set depends on that mapping being right.

Other places still need a look. Any caller that builds a MarkGroupType by OR-ing the old names will fail to compile and must move too. Anything that persists these values as integers, such as the stored scoring type text parsed in GetScoringTypeEnum, depends on the new members keeping the old numeric values. The comments in Japanese and English describe the old meanings and should still read correctly against the new names.

Tests should pin each overload's result for every single flag, and for the mixed combinations where order decides the result. Examples are roster plus question setting in re-correction, and election plus roster in the first overload. They should also check that unknown values throw in the first and GCR overloads but return false in the flag-only overload. For the scoring helpers, a test should check that exactly the three excluded types give false and that a normal objective type gives true.